The save routine copies the checked id list into a local `utfs` near the top of the method. It is used only once, far below, when the `EB_PROC_SaveCheck` call is prepared. Tidy this so the value is taken where it is used. The reader should not have to trace an intermediate variable across hundreds of lines, and save behaviour must stay the same.

At present the method declares `utfs = hasUtfs` beside `updateSql`, `insertSql` and `optTrade`, before the try block. Much further down, in the database-save region, it assigns `AutoidUtfsDicIds = utfs`. Between those two points the local is probably never reassigned, though I still need to confirm that across the whole method body. If that holds, `utfs` is just an alias for `hasUtfs`. The comment explaining that `EB_PROC_SaveCheck` receives every trade of the save sits far from the procedure call it describes.

I'll drop the local and assign `hasUtfs` to `AutoidUtfsDicIds` directly, and move the comment down beside the `functionName = "EB_PROC_SaveCheck"` setup. Before removing it I'll search the method for any other read or write of `utfs`, since a hidden reassignment would change the value passed. Strings are immutable, so reading `hasUtfs` later gives the same value as reading the copy, provided `hasUtfs` itself isn't reassigned in between. No other code needs to change. A test should check that the id list reaching `EB_PROC_SaveCheck` equals the incoming `hasUtfs`.